In the exercise scene nothing ever creates the vegetation service, so no vegetation comes up for the scenery. It should take the scenery's country package and the weather's snow, follow the sky's wind zone, and be drawn for the environment cameras. Without it the scenery looks bare and no vegetation setting has any effect.

Today SceneryInstaller binds, for the exercise scene's context, the scenery service with scenesDataSetting, the traffic service from trafficServicePrefab, the traffic vehicle factory and the collider factory built from encapsulateColliderPrefab. No vegetation service is bound, so nothing in the scene can resolve IVegetationService and the vegetation never becomes ready. I want it built the same way the traffic service is: a serialized prefab field on the installer, and BindInterfacesTo<VegetationService>().FromComponentInNewPrefab(...).AsSingle(). That puts it behind its interfaces like the traffic service, and a resource lookup by name is not needed here. The class summary needs to mention the vegetation as well.

Because the installer now needs the prefab, every scene or host that configures SceneryInstaller has to supply vegetationServicePrefab. Probably the host registration also needs a VegetationService prefab, a sun and a wind zone on the sky, a localization setting and a vegetation package. A test should start an exercise with heavy snow and check four things: the service reports ready, the package belongs to the country, the snow amount is full, and the wind zone and cameras are shared.